Two tests in the tool-stock test class begin with the same seven lines. Both open the stock tab as admin and pick technician Mario (t1). Both wait for his stock to load, answer the "Tecnico" quantity prompt with 1, start moving his single tool, and grab the technician selection page that appears. The copy makes the tests hard to read and easy to let drift apart when the page or prompts change. The shared setup should live in one place, each test should keep only what it actually checks, and behaviour and assertions should stay exactly as they are.

Right now AdminPicksATechnicianAndMovesTheirToolsToAnother and ATransferLeftOnTheSelectionIsNotRecordedByALaterOne share an identical opening. Each switches the admin MagazzinoAttrezziPage to Children[1] and casts it to StockAttrezziPage. Each finds ItemsListView, sets the "seledip" picker to the Dipendente with Id "t1", and waits until the first Stock in the list has Posizione "t1". Each then queues the answer "1" for the "Tecnico" prompt, runs SpostamentoCommand on the single Stock, and finally takes Harness.Shown<SelectionDipendentePage>(). Only after that do they differ. The first test checks that t1 is missing from the selection list, picks t2, and waits for quantities 1 and 4. The second pops back without choosing anyone.

The duplication is plain copy-paste. The file already has small static helpers such as Open and Pick, so a private static helper in the same style fits best. It takes the MagazzinoAttrezziPage and returns the SelectionDipendentePage, because that is the only thing either test uses afterwards. The local esterni and lista variables are not referenced after the shared block in either test, as far as the visible code goes. The second test later asks for Harness.Shown<StockAttrezziPage>() again rather than reusing esterni. So I don't need to return a tuple, and the helper signature stays simple. I'll put it just above Pick, with a short comment saying it selects Mario (t1) and starts moving one of his tools.

I considered going further and folding Open("admin") into the helper too. I'm keeping that call in each test, though. It shows the role up front, and it leaves the helper usable if a later test opens the page under a different user. I also won't parametrize the technician id or the quantity yet. Both callers use t1 and "1", and the later assertions (Qty("t1") == 1 && Qty("t2") == 4) are tied to that fixture data, so a fixed-purpose helper with a descriptive name is clearer than a general one.

Order matters for correctness. Harness.Answer has to be queued before SpostamentoCommand executes, because the command probably raises the quantity prompt synchronously or soon after. The WaitFor on Posizione has to come before the Single() call, or the list may still hold another technician's items or be empty. Moving the lines into the helper unchanged keeps that ordering. The Invoke wrappers that marshal to the UI thread also stay exactly as they are.

No production code changes, and the two tests' assertions stay the same, so they should pass exactly as before. If either one starts failing, that points to a slip in the extraction, not a behaviour change. I'll also scan the rest of the class for other copies of this sequence that could use the helper. The two tests named here are the ones I'm certain match it line for line.